While a user is drawing a new connection in the mapper, there is no clean way to represent the entry being drawn. It has no inputs, outputs or functoids yet, and callers must spell out every empty collection themselves. The entry view model should be easy to create as a bare, unconnected entry so that connection drawing can be supported cleanly.

Today MapEntryViewModel can only be built through the constructor that takes the MapEntry along with input, output and functoid collections. A connection being dragged out by the user has none of these yet, so every caller creating such a placeholder would have to pass three empty sequences. I'll add a one-argument overload that chains to the full constructor with Enumerable.Empty for each collection. Chaining keeps the existing setup logic in a single place, which is better than duplicating initialization. I still need to check that the full constructor copes with empty sequences and does not assume at least one input or output, for example when it computes positions or subscribes to elements.

While touching the file, I'll drop the explicit generic argument in the EventHandlerUtility.Raise calls for DebugActivated and DebugCleared and let it be inferred. I should confirm that inference resolves to the intended overload. The new caller that draws connections is elsewhere. A test should build an entry through the new overload and confirm it has no inputs, outputs or functoids and does not throw.